The FReport project fails to build because some helper methods are defined more than once in the same class. GetWorkbookSheet and WriteWorkbook have HSSF-only versions that clash with versions accepting any IWorkbook. The build should succeed with a single definition of each, so that both XLS and XLSX workbooks still work.

Right now this part of the FReport class defines GetWorkbookSheet and WriteWorkbook by casting the workbook to NPOI.HSSF.UserModel.HSSFWorkbook. According to the notes I'm adding, FlowResult.16.cs also defines both methods with the same names and signatures, but works with any IWorkbook. Since FReport is split across files, the two definitions collide and compilation fails. The HSSF-only version is also the narrower one, because an XSSF workbook would fail the cast. So I keep the fuller one and exclude these by wrapping each in #if REPEAT_OF_FULLER_COPY with a comment explaining why. I'm not deleting them outright, so they stay visible to a reader. As long as that symbol is never defined, they are never compiled.

The same kind of collision affects GetParentDirectory and CreateDataFormat in another file, and I handle them the same way. In that file, GetGnssData's return type needs to be fully qualified as FCollector.DataStruct.GPGGA, probably to resolve an ambiguous name. A test should confirm that reading a sheet by name and writing to a stream work for both an HSSFWorkbook and an XSSFWorkbook, and that GetWorkbookSheet returns null for a name that doesn't exist.